Extra map properties for the mobile publisher can only come from names listed by hand in the MAPMOBILEPUBLISHER_WORKSPACE_PROPS variable, which is easy to get out of step. Any defined MAPMOBILEPUBLISHER_PROP_… variable should appear in the published settings as a map property. An undefined model display mode should be left out, not published empty. A model with no coordinate system should publish without coordinate-system properties.

Today GetWorkspaceDefinedProps splits the expanded MAPMOBILEPUBLISHER_WORKSPACE_PROPS value on ';' and trims each name. A property only reaches the map_mobile group if someone both defines its variable and adds it to that list. GetModelDisplayMode returns whatever ExpandConfigVar gives, so an undefined mode comes back as an empty string rather than as "nothing". I will discover the names instead. I collect the process environment keys plus the keys in s_set, read under its lock so variables set in-session count too. I keep those starting with the PROP_ prefix, ignoring case, drop duplicates case-insensitively and sort them so the output is stable. I am dropping the separate list variable because it only repeats what the variable names already say. GetModelDisplayMode will return null for an empty value, and the schema builder probably needs a check that it then omits ModelDisplayMode.

The test should build the schema with SettingsPublisher.BuildGeospatialSchema using a PROP_ variable with a random suffix, so it cannot collide with anything already defined, and clear it in a finally. It pins the name mapping: T plus eight lowercased characters plus Layer, carrying the value "roads". It also checks that CoordinateSystemName, CoordinateSystemUorScale and ModelDisplayMode are absent and that DisplayPatterns is "False".